A multi-camera index cannot be created with a support object from managed code. When the native index finds raw movies whose times it does not know yet, the request never reaches anyone who can build those times, so the raw movie times stay missing. Callers should be able to hand a `MultiCamSupportIntf_t` to the index when they create it. From then on, each request from the native side should reach that support object with the raw movies directory path and the list of raw movie GUIDs. If no support object is given, requests should be quietly ignored.

MultiCamIndex_t already has the pieces. It holds a `NativeMultiCamIndexHandle` and an `mMultiCamSupport` field, and its `Release` unhooks a handler before the native index is reset. `MultiCamReporter_t` declares the `BuildRawMovieTimesRequested` event and a `raise_` method. Nothing builds the native wrapper with a reporter, though. Nothing turns the native callback's arguments into managed values, and nothing forwards the event to the support object.

I will add a constructor that takes the support object and creates a fresh `MultiCamReporter_t`. It passes the reporter to `Module1.NewMultiCamIndexWrapper` and keeps the reporter in the handle's `mSupport` field, so the reporter lives as long as the native wrapper that calls it. It then subscribes a private handler that forwards to `BuildRawMovieTimes`, but only when the support object is not null. Keeping the forwarding in MultiCamIndex_t, not in the reporter, keeps the reporter a plain event source. `Release` can still unhook the handler, which is probably what its existing comment refers to.

The reporter gets an internal method that the native side calls with pointers to a wide string and a vector of GUIDs; the type names `std.v` and `std.zp` are unclear. I read the string by hand. The length sits at offset 16 and the capacity at 20. When the capacity is 8 or more, the first word points to the characters; below that, they sit inline in the object. The GUIDs are copied from the vector's begin pointer to its end pointer. These are 32-bit pointer reads, so this probably only holds for a 32-bit layout; that needs a look.

Tests should cover:
- a path shorter than the inline limit and one at or above it,
- an empty GUID list and several GUIDs, checking that order is kept,
- a null support object, which must not throw.